Across the SQL select and fetch code in this project, every host variable put into an IPBValue array is wrapped in an explicit (IPBValue) cast. The casts add noise to already dense code, make the SQL plumbing harder to read and review, and hide type mistakes. An explicit cast to an interface compiles even when the type does not implement it and only fails when the code runs. I want these arrays to list the variables directly, with the same runtime behaviour, so that a type mismatch is reported by the compiler.

The request-processing object runs several embedded selects: the request row from sr_requests, the include flags and calendar code from sr_request_types, the override indicator from sr_request_fncts, the function-level flags, and the calendar date lookup in sr_cal_dates. Each follows the same pattern. It builds an output array such as or_0733_1 from fields like idt_assign, istr_service and istr_cal_code, and an input array such as or_0733_7 from the bind values. It passes both to PBSQL.Select and then reads the results back with downcasts like (PBString)or_0733_1[4]. Every element of every array is written with an explicit (IPBValue) cast.

Those upcasts do nothing useful. The variables are PBString, PBLong and datetime wrappers. Since the arrays are declared as IPBValue[], these types probably implement IPBValue already, so the compiler converts them implicitly. The casts also carry a cost. In C#, an explicit cast from a non-sealed class to an interface is accepted at compile time even when the class does not implement that interface, and it throws only at runtime. Writing the elements bare makes the compiler confirm each conversion. If some variable turns out not to be an IPBValue, I want the build to fail rather than the query.

I am keeping the arrays themselves. One option would be a small helper that takes params IPBValue[] and returns the array. That would change the shape of every call site and bring in a new name for no gain, because a plain array initializer already does the job once the casts are gone. I am also keeping the readback downcasts such as (PBString)or_0733_1[5] and (PBString)fetch_values[1]. Those go from the interface to a concrete type and are required. Only the upcasts inside the initializers come out.

Runtime behaviour should not change. An implicit reference conversion and an explicit one to the same interface put the same object reference into the array, and a null reference stays null either way. PBSQL.Select still receives arrays of the same length, in the same order, alongside the same PBDataType arrays. The output arrays are still read back by index into the same fields. The IsNull checks on istr_function and the comparisons on ls_ood_decl sit outside the arrays and are unaffected. The one case that needs care is a variable that does not implement IPBValue directly and relies on a user-defined conversion. User-defined conversions to interfaces are not allowed in C#, though, so the compiler will settle the question either way.

The same pattern runs through the rest of the SQL code. It appears in the elrilin request and add-request objects, the property-number and officer check functions, and the admin object's cursor fetch arrays. Some of those spell the cast as (IPBValue)(x) or (IPBValue) x, and some put it inside nested DBStatement constructors in the bind-variable array as well as in the output array. I will clean those the same way, so that no file keeps the old form and later edits stay consistent. I only touch array initializers. Casts to other types, such as (PBSessionBase)PBSession.CurrentSession or (IPBValue[])null, stay where they are.

The first check is a clean build with no new errors. After that, a test on the request-processing path should show that after the selects run, the fields idt_assign, idt_due, idt_ocome and istr_service, istr_request, istr_function are filled from sr_requests as before. It should also confirm that the include flags and istr_cal_code still come back from the type or function table, depending on ls_ood_decl. A cursor fetch test on the admin street and locality lists would confirm that the fetch arrays still fill in the same order.